The Entity base class in DRARAVAN.Drawing has no working transforms. LocalToParent, LocalToWorld, WorldToLocal, the Scene lookup and the default update all throw NotImplementedException. Avatars, model entities and scene drawing all depend on these, so nothing in the scene graph can run. Entities should compose their local scale, rotation and position into matrices and chain them through their parents. They should find the scene they belong to and update their children.

Today every transform property on Entity throws, and so do Scene and OnUpdate. The entity already stores LocalScale, LocalRotation and LocalPosition. LocalToParent should build a matrix from them in scale, rotation, then translation order. The setter should decompose the assigned matrix back into those three values, so the stored parts stay the source of truth. Avatar relies on that setter to push bone matrices onto its part entities. LocalToWorld multiplies the local matrix by the parent's world matrix, and for a root entity it is just the local matrix. WorldToLocal is the inverse of LocalToWorld. I compute both on demand rather than caching them, because caching would need dirty flags every time a field changes.

Scene walks up _parent to the root and returns the root cast as Scene, so an entity with no scene root gives null. OnUpdate calls Update on each child, looping by index. Avatar's override calls base.OnUpdate after setting bones, so its children get updated. Tests should pin down a rotated parent carrying a child's position correctly, WorldToLocal undoing it, and the setter recovering scale and translation.